The path-handling code in the data model that matches incoming MSI file names against already-found files, and that expands short 8.3 paths captured by a regex, uses throwaway buffer names like tempString, tempPath and temp. These names give no hint of what each buffer holds. That makes the comparison of two long paths hard to follow and easy to get backwards. I want these buffers to have descriptive names so the matching logic reads clearly, with no change in behaviour.

In GetFoundMsiFile I expand originalName to its long form in a 255-character StringBuilder called tempString. Then, for each MSI entry in FoundFiles, I expand OriginalMsiPath into another buffer called tempPath. I compare the two ordinally and ignore case, and after that I check that the temp and original files both exist. With both buffers named "temp…", it is not obvious which side is the caller's path and which is the stored one. The word "temp" is also confusing here, because the code works with TempMsiPath in the next line. Renaming them to originalLongPath and foundLongPath makes the comparison read as what it is. Further down, the regex-captured shortPath goes into a buffer called temp before it becomes longPath. Calling that buffer longPathBuffer separates the StringBuilder from the string taken from it.

I only rename. I keep the capacities, the Win32Api and MSIAPI calls, and the case-insensitive equality as they are, so the existing behaviour stays intact. That includes the empty result when GetLongPathName cannot resolve a path, which the existing comments describe. I could also pull the repeated "new StringBuilder, call GetLongPathName, ToString" into a helper. But that would merge the two different API wrappers and widen the change, so I'm leaving that out.

These are local variables, so nothing outside these methods needs to change. Existing tests for matching found MSI files and expanding short paths should pass unchanged. It is still worth a quick run to confirm that an 8.3 path and its long equivalent still match.